When a mail is filed as a document, the document's insertion date is always the mail's received time, even when the user enters another date in the dialog. The user's date should be used. Also, plain-text mails should be saved only once, as a text file.

Right now the description is set from dlg.GetInformation(), but SetInsDate is always given mlItem.ReceivedTime. A comment says this is on purpose, yet it ignores what the user typed. The local dateTime is already in scope and is probably the date taken from the dialog, so I pass dateTime.ToString() instead and drop the comment. Received time should then count only as the default, if the dialog starts from it. That needs checking. A test should file a mail with an edited date and expect that date as the insertion date.

In the upload part, the branch that saves the mail as Meddelande.txt is followed by a separate if for olFormatRichText, not an else if. The body formats exclude each other, so the rich-text test itself does no harm. But if a trailing else follows, probably for HTML, a plain-text mail falls into it as well and fileToUpload is overwritten. I still need to confirm that. Making it else if gives exactly one save per format. A test should check that a plain-text mail uploads only the .txt file.